The test project keeps several private copies of the same helpers. StartPageTests and VirtualDiskTests each have their own byte-writing routine. Both build md v1.2 member images, but StartPageTests does it with a hand-rolled RAID1 builder. StartPageTests and ScanTests each call private MainForm2 methods through reflection in their own way. The copies can drift apart, and any test that needs an md member image has to paste yet another one. The tests should build member images, write fields and reach private form methods through one shared place, and their behaviour should not change.

Right now VirtualDiskTests has its own Put with a Long offset, its Chunk/DataOff/DataSize constants, and a general V12Members(level, layout, n, id) builder. StartPageTests has a second Put with an Integer offset and a dedicated Raid1Member(role). That builder writes the same superblock fields for level 1, two disks and uuid 75, and puts 4242 at the start of data. It also has a private Invoke wrapper over GetMethod with NonPublic|Instance. ScanTests spells out that reflection call inline for "checksupport".

I'll move Put (keeping the Long offset so both callers fit), the three sector constants, V12Members and Invoke into the shared TestImages module as Friend members. I'm not keeping Raid1Member as another helper. I'll rewrite the RAID1 test to call V12Members(1, 0, 2, 75) and then Put 4242 at DataOff * 512 on each member itself. One thing differs: V12Members fills both role slots (slot 0 = 0, slot 1 = 1), while Raid1Member only wrote 1 into the second slot. The first slot ends up 0 either way, so the bytes should match. The member images also get shorter, (16 + 256) sectors instead of 512. That still covers the superblock at sector 8 and the 256 data sectors. I still need to check that nothing in the RAID1 listing depends on the file being 512 sectors long.

VirtualDiskTests should also use TestImages.NewFolder() instead of building its own temp folder, and its constructor goes away. The imports of System.Reflection become unused and can be dropped. For verification, TwoRaid1MembersAreListedAsOneVolume, the ScanTests checksupport case and the VirtualDiskTests suites should pass exactly as before.